When a purchase sheet titles its invoice number column "Supplier Invoice No", the recon upload reads the wrong column as the invoice number or the party. It should find each column by its title, so numbers and party names land correctly and matching works.

The recon upload probably picks its columns by looking for keywords in the header titles. A title like "Supplier Invoice No" carries both a party word and an invoice-number word. So the party lookup likely claims it, or the number lookup misses it, and the row comes out with the wrong number and party. I still need to look at the header-matching code to confirm which of these happens. My plan is to settle the invoice-number column first and keep a column already taken as the number out of the party search. I don't want to rely on column order, because sheets from different sources order their columns differently.

Edge cases: a plain "Supplier Name" or "Trade Name" column should still be read as the party. The existing refusals should not change. These are another file type, a sheet with no header, and a sheet with no invoices under the header row ("No invoices found under the header row."). I'll extend the existing upload test with a sheet headed GSTIN, Supplier Invoice No, Trade Name, Taxable. The test should check that the single row reads number "SI-9" and party "Acme". I'll also rename the test to say it finds the columns by title.